Three schedule and charge calculations go wrong on edge inputs. A premium schedule for a payment mode with no period between instalments, such as "q", does not give the single row that a single premium gives. A ULIP admin charge that rises by a fixed amount each 1 January moves its rise point by the policy year instead of one year, so rises come late after the first year. Mortality charges for a policy with no rate at the first year's age should still read the right age in later years. Each case needs fixing and covering by tests.

In the premium schedule, the only test for one row is PaymMode == "S". Every other mode goes down the instalment branch, which steps the due date by the mode's period. For a mode where GetModeDiviFact gives 0, such as "q", there is no period, so that branch probably never advances toward premEndDate. The fix is to ask GetModeDiviFact directly and treat a factor of 0 like a single premium, setting dueDate to premEndDate. This covers "S" and any other mode without a period, and it avoids keeping a list of mode letters. The test builds policy 4007 with mode "q" and expects exactly one row.

In GetPolicyAdminCharges, escalation mode "C" moves calcStartDate to 1 Jan of calcStartDate.AddYears(policyYear). In the first month policyYear is 1, so that step is right. In later years, though, the same expression pushes the next rise point more than a year ahead. The existing comments describe this jump instead of treating it as wrong. The later step should use AddYears(1) for "C" and for "F", the 1 April variant, and the comments should say that the first-month step works only because policyYear is 1 there. The mortality charge routine has the same pattern, so it needs the same change in its later-year branch. I also need to check the mortality age handling. When the first year has no rate for age 19, the second year must still look up age 20 and not drift.

For the admin test I add product 4031 with a flat 100 'R' charge, IncrMode 'C' and IncrRate 10, and run three years on yearly premium. Rows 0, 12 and 24 are the first month of each year, so they should read 100, 110 and 120. With the old step, the third value would not come out as 120.

For mortality I call GetMortalityCharges for 4008 with a 2001-06-01 birth date over three years. I expect the first row to be PoliYear 2 at age 20 and the next row to be PoliYear 3. That pins down both that the missing first-year rate yields no row and that the age keeps counting from the birth date.